When saving a chart template, any failure inside SerializeToElement is silently swallowed. The template ends up partly written and nobody learns that it failed. Errors during template serialization should reach the caller, so broken templates are noticed instead of being saved quietly.

SerializeToElement writes a sequence of elements, ending with autoTextColor and the TextFormat's SerializeToTemplate call under "text". All of it sits inside a try block whose catch(Exception){} discards everything. The doc comment even admits this: an exception leaves a partly written template and no error is reported. Whoever loads that template later runs into a mismatch with SerializeFromElement, far from the real cause.

I want to keep the method's structure and only stop the swallowing. The catch will rethrow with a bare throw, which keeps the original stack trace; throw ex would lose it. I could delete the try/catch entirely, which behaves the same, but the small edit is enough. I'll update the summary so it says exceptions go to the caller. Callers that relied on the silence probably need a look, since they now have to handle or report the failure. A test should make a nested serializer, such as TextFormat, throw and assert that the exception comes out of SerializeToElement.